In-memory script documents cannot be sorted. CompareTo returns -1 for every argument, even the same instance, so the ordering is inconsistent. Sorting becomes unpredictable and equality checks through comparison never succeed. In-memory documents should sort among themselves by file name, ignoring case, and after any other kind of document.

Right now MemoryScriptDocument.CompareTo returns -1 whatever it gets: null, a FileScriptDocument, another memory document, or itself. That breaks the basic rules of a comparison. x compared with x is not 0, and a compared with b has the same sign as b compared with a. Anything that sorts documents or searches a sorted list can behave erratically, and the class summary documents exactly this behavior. I want a real ordering. When the other document is also a MemoryScriptDocument, I compare FileName case-insensitively with string.Compare and its ignore-case flag. For anything else, null included, I return 1, so this document sorts after the other.

There is a catch with the other side. Whether it orders memory documents before itself needs a look, otherwise mixed comparisons stay asymmetric. The "other is" check is false for null, so null gets 1 and no dereference happens. Two documents with null file names compare as equal, since string.Compare accepts null. I update the class summary and the method's doc comment to match. Tests should check that:
- comparing a document with itself gives 0,
- names differing only in case give 0,
- names in alphabetical order give a negative result,
- null gives 1,
- a non-memory document gives 1.